The test names in the level and menu suites carry prefixes such as G1_ through G8_, Slips_, and M1_ through M6_. These look like labels from some outside checklist, and they mean nothing to anyone reading the code or a test report. Each name already says what the test checks, so the prefix only adds noise and ties the tests to an order that nothing enforces. Test names should be the plain descriptive behaviour sentence alone, in both suites. Failures should then read cleanly in the runner, and the tests should not depend on an external numbering.

In LevelTests every [Fact] method name starts with a tag. G1_ to G8_ cover truck freezing, the timer, pick-up, delivery payout, damage, pause and restart, the traffic stop zone, and the follow camera. Slips_ marks the last-map case. MenuTests follows the same pattern with M1_ to M6_. The part after the tag is already a full sentence about the behaviour under test, like TimerCountsDownAndFailsOnceAtZero, so the tag tells a reader nothing.

The cause is just naming that groups the tests by number. The numbers have no meaning in code. xUnit does not run facts in name order in any way these tests rely on. The "Slips" group name is unclear to an outside reader. Keeping the tags means every new test has to pick a number, and any regrouping forces a rename. The fix is to drop the prefix and keep the rest of each name exactly as it is.

I considered other ways to keep a grouping. A Trait attribute or a DisplayName would work, or the tests could be split into nested classes. The classes already split things well enough: LevelTests against MenuTests, both deriving from Play. An extra grouping layer would add structure nobody has asked for. A plain rename is the smallest change that gives readable names.

Because this is only a rename, the method bodies stay the same. That includes the OpenLevel, Deliver, Do and Frozen calls and the Ads helper. After stripping, I need to check that no two names collide within a class, and they don't, since the descriptive parts are all distinct. I should also search the project for any place that refers to these methods by name, such as a test filter, a script or documentation. I don't know of one, but it still needs a look. Both suites have to change together so the naming stays consistent, which is why MenuTests is renamed in the same step.

No new test is needed, because behaviour is untouched. The check is that the same number of facts are found and that each one passes exactly as before under its new name. That shows nothing was lost or duplicated during the rename.